In the production expenses window, the list of production invoices (FrmValue 23) for the chosen branch, year and date range does not load. Its query asks AllInvoices for a column that probably does not exist. The list should show each invoice with its number so that later steps can match rows to their documents.

The invoice query aliases every column with an R suffix: InvoiceCode as InvoiceCodeR, DateGr as DateGrR, and so on. The invoice number is the exception. It is written as a bare InvoiceIDR, which treats the alias as if it were a source column. Other code reads AllInvoices.InvoiceID, so InvoiceIDR is probably not a real column there. SQL Server would then reject the whole select, and DGVINVOICM gets no rows at all. The fix is to select InvoiceID as InvoiceIDR, which matches the pattern of the other columns. I prefer this to renaming the grid column, because the rest of the class reads ROWS.Cells("InvoiceIDR").

That reading now matters more. The posting check that looks up ViewMovementsEntry by DocNo is switching from TotalInvR to InvoiceIDR in the same class. That check only works if InvoiceIDR actually carries the invoice number. The navigation handlers are also being wired with Handles in the same pass.

A test should load a date range that contains production invoices. It should confirm that the grid fills and that InvoiceIDR equals each row's InvoiceID in AllInvoices. It should also confirm that an invoice with a posted movement is detected through that value.